The loops in HeroNewFormationList's hideSelect and showCpi use opaque local names (num, num2), so they are harder to read and review than they should be. I want clear, conventional names for the item count and loop index, with no change in behaviour.

Right now hideSelect and showCpi both store Length() in a local called num and loop with an index called num2. Each pass fetches the child at that index through getChild, takes its HeroUpItem component, and then either calls hideSelect on it or compares info.pid against component.info.pid. The names say nothing about what the values are. I'll rename them to count and i, which is the usual idiom for a bounded loop. I'm keeping the structure as it is: Length() is still read once before the loop, the bound stays a strict less-than, and the loop bodies don't change. Rewriting these as foreach over children or pulling in a helper would go past a naming cleanup.

The HeroShowList addItem method has a matching opaque local, gameObject2. I'm renaming it to original as part of the same readability pass so the clone-template variable is self-explanatory. This is purely a renaming, so no behavioural test is needed. A compile check is enough, plus a quick confirmation that selection hiding and the pid match still act on every child.